The admin controller is hard to read. Variables have meaningless names such as p1, picture1, id1, br and addr, and addr actually holds which sign-in button was pressed. Photo and video upload actions compute a session value they never use. The three upload actions each repeat the same directory check and hard-code the folder path twice. The user controller's sign-in and username check have the same naming problems. Please tidy these actions so their intent is obvious, without changing behaviour: same saved files, same stored paths, same repository calls and same JSON responses.

Right now `signin` reads `Request["a"]` into a variable called `addr`. It compares it to "4" to decide whether a missing password is acceptable, then passes it to `repository.signIn`. Nothing about it is an address; it identifies the submit button. The user-side `signIn` does the same with `Request["f"]`, stores it in `add`, compares it to "5" and passes it to `repository.login`. I'm renaming both to `button` so the password-bypass condition reads as "a password was given, or this particular button was used". Logic and arguments stay exactly as they are.

The news, photo and video upload actions share a pattern. Each sets `savePath`, calls `Directory.Exists` through a throwaway `isExists` boolean, creates the directory if it is missing, then calls `SaveAs` with the folder literal typed out again instead of using `savePath`. I'm dropping the temporary boolean and checking `Directory.Exists` inline. `SaveAs` will build its path from `savePath` plus `Path.GetFileName(...)`, so the folder name lives in one place per action. The code already uses `Path` unqualified, so System.IO is probably imported, which lets me drop the `System.IO.` prefix on `Directory`. I'll confirm the using directive is there before building. The resulting mapped paths are character-for-character the same as before: "~/images/" and "~/Videoss/" concatenated with the file name.

I considered pulling these three copies into one shared helper, since the code clearly suggests one. But the stored relative path differs between them: news uses "../images//", photo uses "../images/" and video uses "../Videoss/". A helper would have to take that prefix as a parameter or quietly normalise it. Normalising would change what gets written to the database, which is not a readability fix, so I'm leaving those string literals exactly as they are. A helper can come later if someone decides what those paths should be.

The photo and video actions also compute `int i = Convert.ToInt32(Session["Admin"])` and never read `i`. Earlier in each action, a null `Session["Admin"]` already redirects away, and sign-in stores an int there. So the conversion probably never fails, and removing it changes nothing observable. `id1`, `p1` and `picture1` become `pos`, `path` and `picture` in the photo action. In the video action they become `pos`, `path` and `file`, because it is a video, not a picture. In the news action `p1` becomes `imgPath`. The repository calls `MnewNewsI`, `uploadPhoto` and `uploadVideo` get the same values in the same order.

Both `CheckUsername` actions store the repository result in `br` only to compare it with zero. I'm inlining the call into the `if` and renaming `Username` to `username`. The repository is still called exactly once per request, and the true/false JSON with `AllowGet` is untouched.

For tests, a few behaviours should be pinned down. Signing in with a username and no password still works only when the button value is "4" for admin or "5" for user. An upload still lands in the expected folder, and that folder is created if it is absent. Stored path strings must be identical to before, including the double slash on news images. A request with an empty file still passes an empty path to the repository. `CheckUsername` must still return true for an unused name and false otherwise.